The app leaves handles to its local database open after the main screen and other activities have finished with them. These handles pile up while the app sits idle between refreshes. The tests have no way to see this. We want the test device helper to report how many handles the running app holds on its database, so a test can assert that none are left open.

Today the Device test helper starts the app inside Run, keeps the process only in a local oApp, waits for it to exit, and returns what the screen printed. Nothing outside Run can reach that process while it is alive. To count open database handles, a test needs the running app's process id, and it needs it while Run is still blocked in another task. So I will keep the process in a field, m_oApp, set from the same Mono call in Run. I will then add DatabaseHandles, which lists the /proc/<pid>/fd links that point at CSImageUpload.db and its related files and counts the non-empty output lines.

This depends on Linux /proc and the find tool, which is fine for this test host. The method is only meaningful while Run is in progress. If it is called before Run, m_oApp is null. The test should start Run("wait 8") in a background task and sleep long enough for a refresh to have happened. It should then assert the count is zero and wait for the run to end. The app side has to close every connection it opens.